Several core members still have unclear names. Examples are `paoText()` on terms, `pao_identifier` on dialogs, `_269` and `paoOpenFile76()` on goals, and `__301()` on scripts. Code that reads a caption, a dialog id or a goal's state is therefore hard to follow. These members should have descriptive names that say what they do, and every caller should use them, including the host's state dump and the tests. Behaviour must not change.

The host's state dump uses several of these members. It reads credit lines, object captions and label captions through `paoText()`. It prints the active dialog with `pao_identifier`. It lists goals whose `_269` is not -1, together with `paoOpenFile76()`. From the tests, `_269` is the goal's current state index and `paoOpenFile76()` returns that state's name, for example "off". `paoText()` returns the localized caption with placeholders filled in, and `__301()` runs a script and returns its result. I plan to rename them to `GetText()`, `m_identifier`, `currentState`, `GetStateName()` and `Run()`. I will also rename `paoRead`/`paoDestroySprite` to `Read`/`Unload` and the event field `paoScript` to `script`.

This is a rename only. I don't add wrapper aliases for the old names, so nothing in the project can keep using them. Every call site has to change in the same pass: Scene's loading, unloading, hit tests and user events, the host dump, and the tests. I should search the whole project for any remaining `pao`, `_269` and `__301` references, because other files probably use them too. The goal filter must stay `!= -1`, and the "@" highlight handling on credits stays as it is. The existing tests already check captions with placeholders, the goal state sequence, the dialog identifier and the script return values (2 and 0). They should pass unchanged apart from the new names.